When a vehicle's event is a request for an emergency doctor (Ereignis "NEF_A"), the simulated departure sequence sometimes contains no doctor request. Every random outcome should produce the request, departure and arrival, so this scenario always plays out for trainees.

In the departure sequence for this event, the code draws `zufall` and picks one of two messages. The first branch is guarded by an earlier condition that I need to check. The second is guarded by `else if (zufall < 40)` and has no final `else`. Any draw of 40 or more therefore skips both branches. `ablauf` then keeps whatever value it had before, probably empty or a generic default; I still need to confirm which. Either way the "S5#…#WNA#…S7#…S8#" sequence never runs for those draws. The two messages are different wordings of the same outcome, so nothing here seems meant to leave some draws without a doctor.

The smallest fix is to turn the second branch into a plain `else`. The "Patient kollabiert" message then covers every draw not taken by the first branch. I could instead change the random range or add a third message, but that widens the change without need. The wait times and the S7/S8 tail stay the same. A test should set the vehicle's Ereignis to "NEF_A" and call Fahrzeugablauf_Abfahrt many times. Each result must match the pattern: S5 with a message, then WNA, a wait, S7 and a final S8.